Callers and integrations that refer to solution and project notification kinds by other names, such as the solution-open/close style and upper-case forms, cannot use this notification enum today. Those names should be accepted as equivalents of the existing members, without changing any existing numeric value.

The enum in Elrevia.Together.OpenAPI3.Notify defines one name per notification kind. The visible members are Renamed = 4, ProjectAdded = 5, ProjectRemoved = 6 and ProjectRenamed = 7, and the alias targets show that Opened, BeforeClosing and AfterClosing exist as well. Code that uses other spellings has no member to bind to. I plan to add alias members that take the value of an existing member, such as SolutionOpened = Opened and SOLUTIONCLOSE = BeforeClosing, instead of giving them new numbers. That keeps the wire values the same and lets both name sets compare equal. A separate mapping table would not let the new names be written as enum members. Some pairings are less obvious than others: NEW maps to AfterClosing, NEW_FINISHED to Renamed and PROJECT_ADD_FINISHED to ProjectRenamed. Those are worth checking against the callers that use these names.

Aliases share values, so Enum.GetName and ToString may return either name for a value. Any code that serializes these values by name probably needs a look. A switch cannot list both an original member and its alias as case labels, because they are the same constant. Tests should check that each alias equals its intended member and that the existing values 4 through 7 do not change.